Several locals and fields across the mod have cryptic or leftover names: `m_c`, `iz`, `sZ`, `owner2`, `out_`, `parent0`, `c2` and `baiSplashless`. Anyone reading the code has to work out what each one holds. I want them renamed to say what they are, with no change in behaviour, so the capture, breeding, boss-child and hold-in-place code is easier to follow and change safely.

In this file, the nested component that remembers a captured creature's scale, position and AI keeps its `Character` in a field called `m_c`. That field is read in `Remember`, where it picks out the visual child to keep, and in `LateUpdate`, which zeroes the move direction, turns off running and clears `m_body.linearVelocity` every frame. The name hides what it holds. I'll rename it to `m_character` and update every use. It is a private field, so nothing outside the class should depend on it, though a quick search for other references is still worth doing.

The same kind of cleanup goes through the other files. `iz` becomes `drop`, `s` becomes `shared`, `sZ` becomes `zdo`, `owner2` becomes `ownerId`, and `out_` becomes `outId`. `parent0` becomes `formParent`, because it decides the child's prefab and core. `c2` becomes `colors` and `baiSplashless` becomes `ai`. I'm keeping this to renames only, with no reordering or logic changes, so review stays simple. I need to make sure no new name clashes with an existing local in the same scope, for example `ai` or `drop`. No test should change its result. It's enough that the build compiles and that captured creatures still freeze while being pulled.